The main form has a group of controls that should stay hidden until the licence interface is installed. Nothing checks that the form's stored resources keep them hidden at startup, so a resource edit or regeneration could show them too early. This starting state needs a guard.

The existing resource test already reads the main form's resources through `main.GetString` and `main.GetObject`, and it checks a few values, for example that `panelServiceMode.Visible` is false in the traversing resources. It says nothing about the licence-gated controls on the main form: `label_TotalRepeats`, `button_Jobs`, `panel_LaneButtons`, `panel_LaneButtonsExtended` and the others. Their hidden starting state is only implied by the fact that `SystemProvider_LicenseInterfaceInstalledEvent` is the place that shows them. I want the test to state that directly.

I'll loop over the control names and assert that each `name + ".Visible"` entry equals false. I use `false.Equals(...)` so that a missing entry comes back as null and fails cleanly instead of throwing on a cast. Passing the name as the assertion message means a failure points straight at the control involved. A short comment will record why these controls must start hidden.